When a line annotation (also used by arrows and rulers) is created from two picked points, its stored bounds come out wrong. Its top-left is the leftmost point, and the height is negative whenever the left end sits lower than the right. Code that reads the box as a centre with a positive size then places and sizes the line badly. The box should always have a non-negative size and match what the rest of the annotation code expects. A downward-left line's direction must still be kept, so arrows and rulers keep drawing from the correct end.

Right now the point-setting routine builds an integer `orientation`. It adds 1 when the source is left of the destination and 2 when the left end's Y is larger. It then calls SetBounds with the left point as origin and `loBottom - loTop` as height. For source (10,50) and destination (60,20) that height is -30. GetLineRect reads the bounds as a centre plus a positive size, so this origin-and-signed-height form doesn't fit. The local `orientation` is also never stored anywhere. Nothing lands in the Orientation bits, and the slope information is lost.

I'll keep the rule that the left point starts the path and the right point ends it, no matter which one was the source. Only one fact about the slope is needed, whether the left end is lower, and FlipY records that. The bounds become the midpoint of the two points with width `loRight - loLeft` and height `Math.Abs(loBottom - loTop)`. Width is never negative because the left point is chosen by X. This matches the convention already used elsewhere. The ellipse entry point in the manager now shifts Left/Top by half the size before passing them on, which shows the centre form is shared. Other callers of SetBounds on lines still need a check that they pass a centre. A test should confirm that the example points give centre (35,35), size 50×30 and FlipY true, that swapping source and destination gives the same result, and that equal Y values give zero height and no flip.